The data-access helper class has several locals that are declared or assigned and never read. One is a whole DBOperation object built from STRCONN inside GetDataSetByStoredProcedureCall that nothing uses. These produce compiler warnings and mislead readers about what the methods depend on. Remove the dead locals and leave runtime behavior unchanged.

GetValueOfOutPutParameter declares a string val set to string.Empty that the method body never reads. GetDataSetByStoredProcedureCall builds a DBOperation from STRCONN that is never used, and a comment there already says so. In two places that add parameters from a Hashtable, the return value of command.Parameters.AddWithValue is stored in a local SqlParameter par that nothing reads afterwards. I'll delete the val and dbo declarations and keep the AddWithValue calls, dropping only the assignment. The calls have to stay, because adding the parameter to the command is the side effect that matters. The unused return value can simply be discarded.

The only possible change in behavior is the dropped DBOperation construction. If its constructor has side effects, such as opening a connection, removing it changes timing or resource use. I still need to check that constructor. With it gone, the stale comment goes too. A test should confirm that these methods still send the same parameter names and values, "@" plus the key with null values passed through unchanged, and still return the same DataSet.